The account service in the Service.Account namespace refers to the domain user type through an alias named CustomerService. That name is misleading: the type is Domain.Account.User, a value describing a logged-in user, not a service. Method, parameter and local names follow the same wrong idea ("customer", CreateCustomer, customerLogin), while other code in the same class already says "user". Anyone reading the login, logout and refresh paths has to translate names in their head. The class should speak consistently about users, with no change in behaviour.

Right now the file imports Domain.Account.User under the alias CustomerService. That alias then spreads everywhere. It is the type of the public CurrentUser property and of the return value of LoginAsync. It is also the type of the private factory CreateCustomer and of CreateInitialUser, and the parameter type of one SetCurrentUser overload. The sentinel checks read CustomerService.None. UpdateLoginInformationAsync keeps the current user in a local called customer and builds a newCustomer from the fetched account. CreateLoginData takes a UserLogin parameter named customerLogin. The class mixes vocabularies: CurrentUser, CreateInitialUser, SetCurrentUser and userLogin sit beside customer-flavoured names for the same thing.

The cause is just a bad alias. Calling an entity type "Service" inside a class that is itself a service suggests a dependency or a nested service object, which is wrong. The alias then pulled the surrounding names with it.

I considered dropping the alias and writing Domain.Account.User in full. But the file already aliases its interfaces (ILogger, ILoginInfo, ILogin), so keeping an alias fits the style. Naming it User makes every use read like the real type. I'll rename CreateCustomer to CreateUser, matching CreateInitialUser. I'll rename the locals to user and newUser, and the parameter to userLogin, matching LoginAsync's own parameter. The comment in the IAccount overload of SetCurrentUser mentions "the CustomerService overload", so it must become "the User overload". Otherwise it describes an overload that no longer exists by that name.

Edge cases are about overload resolution and name clashes, not logic. SetCurrentUser has two overloads, one taking the user type and one taking IAccount. The existing comment notes that LogoutAsync casts null to IAccount to pick the account overload. Renaming the alias does not change the underlying type, so resolution stays the same. I should check that introducing an alias named User doesn't collide with another type or namespace member called User visible in Service.Account. If it does, the alias or the full name would be needed. The local named user in UpdateLoginInformationAsync differs from the alias only by case, and C# treats those as distinct identifiers, so it is fine.

Because this is an alias, the public surface stays the same: CurrentUser and LoginAsync still expose Domain.Account.User, so callers and interface implementations need no edits. CreateCustomer is private, so its rename stays inside the class, though I'll search for any reflection or string reference just in case. The same tidy-up is going on in neighbouring code: vague dictionary names like dict and dict2 in the RPC mappers and an out variable name1 in a view converter get descriptive names. I'll keep this file's edit to naming only, with no changes to control flow, settings persistence or the keepLogin handling.

There is nothing new to test, since behaviour does not change. The existing tests should still pass untouched. It is worth confirming that CreateInitialUser still returns the None sentinel for a blank token. The refresh path still needs to skip the account query for an empty token and keep isLoginKept. Logging out still needs to route through the IAccount overload and store None. A build proves no use of the old alias remains.